Deploying Linux config files to the evaluation board has two problems. The root password is hardcoded, so any board whose image uses a different password cannot be reached unless the code is rebuilt. Separately, when one file in the config set fails to upload over SCP, the error is only logged and the caller thinks the deployment succeeded. The password should be supplied through an IIO_BOARD_PASSWORD environment variable, with the image default kept as the fallback. An incomplete upload should be reported to the caller.

Right now WriteFolderToEvb and the per-file upload method in LinuxHelpers each build an ScpClient with user "root" and a literal password. The SSH controller builds its PasswordConnectionInfo with a different literal. To cover boards whose image differs, I want one helper that reads IIO_BOARD_PASSWORD and falls back to the default passed in by the caller. The defaults are not the same for SCP and SSH, so the helper takes the image default as a parameter rather than holding a single constant. An empty variable should count as unset, which the pattern check on Length greater than zero handles. The SSH controller needs a using for the Linux utility namespace so it can call the same helper. That keeps a single override point for SCP and SSH instead of two separate places to read the variable.

In the per-file loop, the catch currently logs the exception and continues, and the comment admits the caller gets no signal. I will keep the log line and add a rethrow, so the first failure stops the loop and reaches the caller. Files uploaded before the failure stay on the board, which is acceptable as long as the caller knows the set is incomplete. I will update the comment to match. Callers of this method probably need a check that they can handle the exception. Tests should cover three cases: the helper returns the variable when it is set, returns the default when it is unset or empty, and a failed upload now throws.